Closing the in-game menu with its close button leaves the player stuck, because opening the menu stops movement and closing it never gives movement back. The shop flag also stays set after the shop menu is closed again. The title screen should also show a mark once every stage is cleared, and it should be hidden until then.

Today the game scene wires `menu_close` with `menue_hide`, pointing its `menue_data` at the menu window. Opening the menu through `menue_button` stops movement. The hide component probably only deactivates the window and never undoes the movement lock, so the player is left frozen. Rather than grow `menue_hide`, I'll put `object_active` on the close button with `object_data = menu`. That component probably toggles the object and restores touch control and the `mini_map.is_menu` state the way `show_shop_button` does, so it needs a look to confirm. If it does, this closes the menu and restores movement in one place. I'll update the section comment to match.

In `show_shop_button`, `is_shop_menu` is set to true on every toggle, even when the toggle closes the shop. I'll tie it to `object_data.active` so it tracks the shop window's real state. For the title screen, I'll add an object with a SpriteRenderer and the `is_clear` component at 0, 2.5, with its renderer disabled. The component probably turns the renderer on once everything is cleared. Tests should check three things: movement works again after closing the menu, `is_shop_menu` is false after closing the shop, and the mark stays hidden without a full clear.